In the firmware progress window, the two timers that animate the erase and verify progress are stored in fields named exactly like the tick handlers and the concepts they drive: EraseFirmware and CheckingFirmware. Reading EraseFirmware.Stop() beside EraseFirmware_Tick makes it hard to tell whether a line refers to a timer, an action or a handler, and the names don't follow the usual private-field style. I want the timer fields given clear, conventional private names, with no change to how the window behaves: same intervals, same stop conditions, same title.

The window's constructor builds two DispatcherTimer instances at Normal priority. One drives the erase progress and ticks every 10 ms for the "BrainMicro" and "BrainStd" unit types, and every 90 ms for anything else. The other drives the checking progress every 50 ms. Each tick handler bumps a counter on the view model and stops its own timer once that counter reaches 100. The erase handler also returns early while vm.VersionBootLoader is empty. The only problem is naming. The static fields EraseFirmware and CheckingFirmware read like verbs or like the handlers EraseFirmware_Tick and CheckingFirmware_Tick, which makes the stop calls confusing to read.

I'll rename the fields to _eraseTimer and _checkTimer, using an underscore prefix and a noun that says what the object is. I'm leaving the handler names alone. They already follow the Name_Tick pattern, and they are private, so renaming them would only add churn. I'm also keeping the fields static, even though per-instance fields look more natural for a window. Changing that would alter behaviour if two of these windows ever coexisted: a second window currently replaces the references the first one uses to stop its timers. That belongs in its own change, and this one stays purely cosmetic.

The fields are private, so every reference should be inside this class. Those are the construction and setup in the constructor and the two Stop calls in the handlers. A quick project-wide search for the old names is still worth doing in case something such as XAML refers to them, though private static fields are unlikely to be used that way. The interval selection on MainWindow.unitType, the priority, and the title built with Resource.FirmwareProgress and MainWindow.SerialNumber all stay as they are.

No new test is really needed beyond a successful build. If there is coverage for this window, it should still show the erase timer stopping once FirmwareErase reaches 100, the check timer counting only after FirmwarePercent reaches 100 and stopping at a FirmwareChecking of 100, and the unit-type-dependent erase interval.